The chart code uses a generic list type everywhere: for line segments, base values, legend nodes, colours and strings. Its name tells a reader nothing, which makes the drawing code hard to follow and review. The type should carry a clear, descriptive name that fits the library's naming. Every place that declares, creates, returns or stores these lists should use that name, including axis and grid drawing, legends and base-value/dash settings. Chart output and settings serialization must behave exactly as before.

Right now the grid, axis and base-value drawing in zBjZ builds its segment lists as zQuZ<zbjZ>. In the category-label path, `lines` stays null unless depth > 1. In the 3D grid paths, each grid line becomes one list holding a vertical on the back plane plus a short diagonal of xVnbQ, and that list is wrapped in a z5kZ and added to xrmbQ.xqpbQ. The base-value helpers read xlmbQ.XtNq().xBmbQ, which is also a zQuZ<zsjZ>, and return early or skip drawing when it is null. The same type shows up in the legend code in OZChart_basic, in the Z-axis label code, and as the public fields and return types of zlkZ and ztjZ. None of this is broken. The problem is only that zQuZ is an opaque name for what is just a list, so anyone reading this code has to keep looking up what it means.

My plan is to rename the type to OZList everywhere in one pass. I considered two cheaper options. A `using` alias in each file would leave two names for the same thing, and the public fields would still show the old one. A thin subclass under the new name would not work either: xBmbQ and xFpbQ are typed fields, grabDescendantNode returns the list type, and XOIq returns it too. Code that mixes the two names would hit conversion errors at every assignment from the old name to the new one, such as `OZList<zsjZ> c = xlmbQ.XtNq().xBmbQ`. So the declaration itself gets the new name, and every reference follows it.

Because this is a pure rename, the calls made on the list stay the same: push, Add, GetCount, length, GetAt and get. I must not tidy up the mix of push and Add at the same time. Doing that would hide a behaviour question inside a rename, and I can't tell from these call sites whether the two methods are equivalent, so that needs its own look. The null cases also stay as they are. The separator list in the label path is still only created when depth > 1, and its comment still holds. The z5kZ constructor takes the list as before, so its parameter type has to be renamed too.

Many other places must change along with zBjZ. These include the declaration of the list type itself, the Z-axis label and Y-grid drawing that uses pPts, the legend row and column builders, and the zlkZ and ztjZ settings classes. In those classes the fields, copy constructors, parsers, serializers and XOIq's return type all use the list. OZChartTreeNode's grabDescendantNode, and whatever holds xrmbQ.xqpbQ, probably need their signatures updated as well. After the rename, a search for any remaining zQuZ should come back empty before I consider this finished.

There is one risk to check. OZList must not already exist in the project or in an imported namespace, or the references become ambiguous. That needs a look before I commit to the name. Reflection or string-based type lookups would not be caught by the compiler, so I also need to check for any place that names the type as a string.

For verification, the main check is that the whole solution compiles with no references to the old name left. Beyond that, tests should pin down that behaviour is unchanged. A multi-level category axis should still produce the same separator segments. 3D grid lines should still produce two-segment items with the same colour and style arguments. The legend colour list should still start with the black placeholder, followed by the series colours. ztjZ and zlkZ should round-trip through their Separator-joined strings unchanged, and XOIq should still return a single solid zajZ(0, 0) entry when no patterns are set.